Saving a contact with a numeric combo left empty does not work: no usable value is written for that field, so the statement probably fails or stores the wrong thing. An empty combo should be saved as no value (NULL) in the database.

Today SqlNumber returns an empty string when given Nothing or DBNull. Otherwise it turns the value into digits with CLng and the invariant culture. The result is probably spliced straight into SQL text by the save code. An empty string there leaves a gap where a value belongs, which likely breaks the statement, rather than marking the column as having no value. The fix is for the null case to produce the literal NULL. I keep the function returning a string, so callers building SQL text need no change. Switching to parameters with DBNull would touch every caller. The doc comment needs updating to say a blank combo is stored as no value.

Callers still need a look. If any caller wraps the result in quotes, it would write the text 'NULL'. If any caller uses the result in a WHERE clause with "=", comparing with NULL never matches. Both uses would need adjusting. The number path stays the same: halves round to even and non-numeric text still throws InvalidCastException. A test should check that Nothing and DBNull both give "NULL", that 2.5 gives "2" and 3.5 gives "4", and that non-numeric input still throws.